The GUI tests for the simulator count coloured pixels in two places. One counts pen-coloured pixels across the whole graph bitmap. The other counts blue pixels inside one lock-table cell of the execute view. Each has its own copy of the same nested loop over a bitmap, each run on the GUI thread. This duplication makes new pixel-based assertions awkward to write and easy to get subtly wrong. I want one shared way to count pixels of given colours in a region of a named form bitmap, with both existing checks using it and behaving exactly as before.

Today ArcPixels fetches "memoryBitmap" and the "penColor" array inside Gui.Run. It converts the colours to ARGB ints and walks every x and y of the bitmap, counting matches. LockMarkPixels does its own Gui.Run. In it, it digs the LockedVars array out of the TXtable entry by reflection and finds the slot whose Var field equals the variable. It reads that slot's cell origin from lockedVarsPoint, then scans a 15 by 15 square of "executeMemoryBitmap" for Color.Blue. The counting loop is the same in both. Only the bitmap name, the scanned area and the colour set differ.

I will pull the loop into a Pixels helper that takes the form, a bitmap field name, a function from the bitmap to a Rectangle, and a params array of colours. The area is a function, not a plain rectangle, because ArcPixels needs the bitmap's own size. That size is only known once the bitmap is fetched inside Gui.Run. So ArcPixels passes graph => new Rectangle(Point.Empty, graph.Size). LockMarkPixels passes a fixed Rectangle at the cell with Size(15, 15). Rectangle.Right and Bottom are exclusive, so iterating Left to Right and Top to Bottom covers the same pixels as the old cell.X to cell.X + 15 bounds. ArcPixels keeps its name and signature, so its callers need no change.

One thing moves. LockMarkPixels now does its reflection and reads lockedVarsPoint outside Gui.Run, and ArcPixels reads penColor outside it too. Only the bitmap access happens on the GUI thread. These are reads of already-populated fields after execution has finished, so this is probably fine, but I should confirm Gui.Get has no thread requirement of its own. I'll also swap the Enumerable.Range/First slot search for Array.FindIndex over the cast array, which reads more plainly. One difference: First threw when no slot matched, while FindIndex returns -1. Indexing lockedVarsPoint with -1 should still throw, so a missing variable still fails the test loudly, though the exception type changes.

No production code changes. The existing tests that call ArcPixels and LockMarkPixels already pin the behaviour. They should pass unchanged and produce the same pixel counts before and after. A new pixel check can then be written as a single call to Pixels.